Several gameplay types carry vague or misleading names, so the code is harder to read than it should be. The particle list is typed as Spark, the life pickups as Heart, hazards as Obstacle, the ambient visual layer as Effects, and the letter holder as Letter. The mirovia bar texture field is also misnamed, and the game mode value Mode_1 says nothing about what the mode is. I want these renamed to descriptive names across the project with gameplay unchanged. Separately, the MediaPlayer visualization setting should no longer be enabled during setup.

The setup and reset code builds its collections from generic type names. Star becomes a new List<Spark>, Life a List<Heart>, Obstacles a List<Obstacle>, VisualEffects is an Effects, and CurrentLetter is a Letter. Call sites in other files create Spark instances when bursting particles around Man, Nemesis and collected lives. They also test GameMode.Mode_1. None of these names say what the thing is. I will rename the types themselves, not add aliases or wrapper types. Aliases would leave two names for one thing, and the point is one clear vocabulary. The new names are StarParticle, LifeIcon, Barrier, AmbientEffects and LetterSlot, with GameMode.Normal in place of Mode_1. The texture field loaded from "mirovia_bar" becomes image_sdg_bar. Only the field name changes; the asset path stays the same, because the content files are not being renamed.

A type rename breaks every place that uses the type, so each one has to move with it. That includes Level_Save's Life list, every Star.Add site, and any draw or update code that reads image_mirovia_bar. Other enum values of GameMode and other uses of Mode_1 probably need the same treatment, and that still needs a look. I will also drop the MediaPlayer.IsVisualizationEnabled = true line from setup. The volume handling just above it stays as it is.

A successful build is the main check. After that, a playthrough should show the same particle bursts and the same life pickup counting under the renamed Normal mode. It should also show obstacles behaving as before and the bar texture still drawn.